Two input behaviours in the pieces are wrong. In the upper-camera scene, just moving the mouse over the screen with the button up lifts the waterfall and disables the blue player's `sameForRPG` and `ShooterForRPG`. Only a real click should do that. `Revenge` keeps moving after the mouse button is released. It should move only while the button is held, and hold its position at its `mov` limit. The tests should pin down both behaviours.

The current upper-camera test only calls `Host.Mouse(V2(512, 384), false)` and then expects `cu.waterfall` active, with `s` and `sh` disabled. So the code reacts to the pointer position, or to a button-up state, rather than to a press-and-release. I want the test to fail on hover alone by asserting the waterfall is still inactive after that call. The test should then do a proper `World.Click` at the same point before checking the lift. The `-964` gate check and the 6.1-second timing after it stay as they are.

For `Revenge`, the old test pressed for three frames, released, waited seven seconds and accepted any z of 10 or more. That hides both the overshoot and the motion continuing after release. I'll hold the button for six seconds and require z to equal `mov` (10) within two decimals, so it has to reach the limit and clamp there. Then I'll release, wait two seconds and require z still at 10. Since it is already clamped, that alone can't show that release stops it, so a mid-movement release case may also be worth adding.

The script-side fixes probably sit in the input handling these pieces share, and I still need to check where that input is read. The menu tests are adding checks for taps on frames that run no physics step, so input read inside a physics step is a likely suspect.